The buy-and-deliver precious metal screen does not reliably remember its price display mode or its chart price position. Its view model looks these up under one product name, while the shared metal view model and the view save them under other names. A mode the user picks on that screen is therefore lost, or never found, the next time the screen opens in the same session. The sister deliver-and-buy screen has the same problem. Each of these two products should be known by a single consistent identity wherever its display settings are read or written, so user choices persist.

Right now the AcctMetalBuySendViewModel constructor sets CurrentProduct to Products.买卖配送 and uses that name's ToString() as the key into GlobalValues.RunPriceMode, SavedPriceMode and RunPicPricePosition. The shared AcctMetalViewModel does something different. Its PriceMode setter only writes into RunPriceMode when CurrentProduct is ACCT_SILVER_AG or ACCT_GOLD_AG, and the view's position-saving code branches on PreciousMetalMachineSales and PreciousMetalMachineBuy. The sister AcctMetalSendBuyViewModel uses yet another member, Products.AcctMetal. So the constructor reads one key while the setter and the view write others. A mode chosen at runtime never reaches the key that the next construction looks up. The root cause is that one product goes by several enum names.

I am settling on two members, AcctMetalBuySend and AcctMetalSendBuy, and using them everywhere: in both constructors, in the PriceMode and PicPricePosition setters, and in the view. Adding a translation table between the old names would be the wrong fix. It would keep the duplication alive and leave every future lookup open to the same mismatch. In this file, every occurrence of 买卖配送 becomes AcctMetalBuySend. That covers the CurrentProduct assignment, the RunPriceMode lookup, the add-or-update of RunPriceMode and SavedPriceMode in the fallback branch, and the RunPicPricePosition lookup. The save to UserDataUtility under ACCTMetalBuySendPriceModeKey stays as it is. The fallback keeps writing the default PriceMode to user config and to both maps, and PicPricePosition still keeps its existing value when no position is stored.

The dictionary keys are string forms of enum members, so renaming changes the strings. Whatever fills RunPriceMode and RunPicPricePosition at startup from saved user data probably keys by product name too, and needs a look so it uses the new names. Otherwise the constructor would always fall through to the default and overwrite the user's saved mode. Any other code that still references the old members must change as well, or it will no longer compile once they go. The view's branch for AcctMetalSendBuy writes under ACCTMetalBuySendPicPricePositionKey, and that pairing needs a look as well.

A test should construct the buy-send view model, set PriceMode to something other than the default, and then construct a second instance in the same session. The second instance must come back with the chosen mode, read from RunPriceMode under AcctMetalBuySend.ToString(). A second test should confirm that when the key is missing, the constructor stores the default under that key in both RunPriceMode and SavedPriceMode. The same pair of checks should apply to the send-buy product, so the two products never share or cross keys.